The Gantt tests have no check that editing a task through the grid works end to end. A user who types a new duration into a task's Duration cell and presses Return should see the task change, and one Undo should put the old value back. Without a test, a break in this path (editor, commit, undo recording) goes unnoticed.

The test class already builds a project with EngineProject.Build and fills a Gantt with FillGantt. It can reach task A and the grid's TRows, and each row carries its task as Tag. What it lacks is a test that walks the real grid edit path. The editor's existence and text are hooks on the grid, ExistEditControl and GetTextEditControl. Stubbing them to return true and "5d" lets me drive the same calls a keypress makes without a real text box: SelectCell, ShowEditControl with the typed key, then EditControl_KeyDown with Return. Calling a setter on the task directly would skip the commit and undo recording I want covered.

The test should pin two things. After Return, A's Duration reads "5 days". After f.undoManager.Undo(), it reads "3 days", A's fixture duration. I pick the cell by the column's FieldType being Column.TASK_DURATION rather than by index, so column order does not matter. PColumn can be null on some cells, so the lookup guards with ?. to be safe. This is a test-only addition.